The firmware upgrade dialog, or whatever stands behind it, overwrites a node's version string when an install finishes, so an upgraded node reports the target version even though the instrument never said so. Versions should reflect only what the instrument itself reports. Install progress and outcome should be read from each upgrade item's status in the dialog, not from a rewritten node version.

Right now the tests check success by reading node versions. After an install they expect the furnace version to read "2.1". After a declined-then-accepted upgrade they expect CortexNode.Version to stay "1.2" at first and then become "1.1". That means the upgrade flow writes the target version into the node model. That is wrong, because the version should come from the instrument. The upgrade code probably sets Version on success, and I need to stop that wherever it happens. The dialog's upgrade items already carry a MercuryNodeUpgradeStatus, so that is the right place to show the outcome.

The tests need to change to match. After a completed install, UpgradeItems[1].Status should be InstallComplete, and the node versions should still be "1.0" and "2.0", exactly as the host set them. When the user answers No to the message box, the cortex item should stay Indeterminate and the install button should still read "Install". After answering Yes and waiting for IsUpgrading to clear, that item should be InstallComplete. I also need to look at other tests and view code that relied on the version changing.